The stored-procedure parameter collection does not line up with its per-engine interfaces. The name lookups for SQL Server, Oracle, DB2, MySQL, FoxPro and Access are declared as implementing a member called Item, but those interfaces probably expose the lookup as Value. If so, the class fails to implement them. Code written against one engine's interface needs to fetch a parameter by name through that interface's Value lookup and get back the engine-specific parameter type.

Right now the class has six private read-only properties: SQLServerValue, OracleValue, DB2Value, MySQLValue, FoxProValue and AccessValue. Each takes a ParameterName and returns MyBase.Value(ParameterName, True) typed as that engine's SprocParam subclass. Their Implements clauses point at SQLServerParams.Item, OracleParams.Item and so on. The property bodies are fine. The problem is the target of each clause: the interfaces most likely name this member Value, so each Item reference has nothing to bind to. I should confirm that in each of the six interface declarations, and check whether any of them still declares an Item as well, because that member would then be left unimplemented.

The fix I want is to change each Implements clause to name the interface's Value member and leave the property bodies as they are. I could instead rename the interface members back to Item, but callers code against those interfaces. The HardDrive config interface also already names its lookup descriptively (ElementList) rather than a generic Item, so keeping Value on the interfaces matches that direction. The properties stay Private, so they are reachable only through the interfaces. That is how these collections are meant to be used.

The documented behaviour that each lookup casts to its own engine's subclass stays as it is. A test should build a collection, add a parameter through one engine's Add, and read it back through that engine's interface Value, checking both the name and the returned type, once for each of the six engines. I also need to search for callers that used .Item on these interface types and move them to Value.